The endless mode's weekly countdown is wrong early on Monday. Between 00:00 and 05:00 on Monday it shows about a full week left, though the weekly reset happens at 05:00 that same morning. It should count only the hours and minutes left until that reset.

InitTime works out lastDay, the number of days to the next Sunday; in one branch it is set to 0, probably for Sunday itself. From 05:00 onward oneDay is lastDay. Before 05:00, one extra day is added and the hours count toward 05:00 today. That extra day is right on other days, because the reset is Monday 05:00. On Monday before 05:00, though, lastDay is presumably 6, so oneDay becomes 7 when it should be 0. Taking (lastDay + 1) % 7 wraps only that case. Sunday before 05:00 still gives one day, which is correct. I also fix the doc comment, which says the reset is on Sunday when it is on Monday.

The arena countdown in ArenaController uses similar day arithmetic, except that Sunday gives 7 there, and it needs the same wrap on both its day counts. A test should set the server time to a Monday at 03:10 and expect "0天01时50分".